The updater tests cannot check that a program was started, because the logic that scans running processes for a command line exists only inside one test file. Other tests now need to confirm that the updater relaunches the configurator after installing it, so that logic should be shared across test files.

Right now this test waits until some entry under /proc has a command line containing "Updater.exe http://127.0.0.1:1/update.zip". It then checks the full path and arguments with Assert.Contains and kills the process by the pid before the colon. The helper that reads each cmdline, turns NULs into spaces and returns "pid:line" is a private method called commandLine in this class. The updater tests in another class need the same thing so they can see that the configurator is relaunched after the update. Copying the helper there would leave two versions to drift apart, so I'm moving it into the shared test helpers. There it becomes started(text), which waits and returns "pid:command line", plus kill(started).

With that in place, this test looks for the absolute path of modules/Updater.exe and kills the match. The assertion changes to EndsWith with a trailing space, because the NUL replacement leaves one after the last argument. Matching on the full path in the wait keeps other processes from being picked up, and the suffix check still pins the exact arguments: url, 4321, Other and 001_eldeNoCustomScenConfigPro.exe. The unreadable cmdline entries still come back empty, so the wait simply keeps polling past them.